The report code splits and joins delimited code strings through several unrelated helpers: TextList.GetTags in the TSK notice report, TextList.Split/Join/Append in another report, bbUtility.StringToList in a third, and ListText.MKs/AppendWithString in the r1038TSKETR report. Each report carries its own assumptions about how a stored string such as the TSK_STK_KODY parameter becomes a list. The wanted outcome is a single shared list facility used by every report, so defect codes are parsed and rebuilt the same way everywhere and a fix to that handling lands in one place.

In this report the defect codes recorded by the roadside check (TSK) are kept as one string in the Params entry Res.TSK_STK_KODY and separated by Res.TSK_STRIKA. Five places turn that string into a list through TextList.GetTags. Three are in the text-building path: for the main vehicle (MOZOnKONTROLAVOZIDLA) and for the trailer (MOZPrKONTROLAVOZIDLA), when rXXX.DoneTSK reports the check as done under REPORTID_OZN_TSK. An empty list there appends a fixed text, Res.TSK_CHECK_TXT or Res.TSK_CHECK_PR_TXT. The other two are the loops behind the Res.TSK_BTN_STK button, which open frmbbReportEditText for each code.

The trouble is not one bug in this file. Each report uses its own helper for the same job: split a separator-joined code string, and sometimes append to it or join it again. Besides GetTags there are TextList.Split, TextList.Join and TextList.Append, bbUtility.StringToList, ListText.MKs and ListText.AppendWithString. So the reports may not agree on details such as empty input, a trailing separator or whitespace, and the same logic sits in several places. The other reports already move to r9XX.STR_LIST for splitting and joining (by overload, string in gives a list, list in gives a string) and to r9XX.STR_LISTAPP for appending. This file needs to follow so nothing still uses TextList.GetTags.

Here the swap is mechanical. Each GetTags call becomes r9XX.STR_LIST with the same string and the same Res.TSK_STRIKA separator, and the results are used exactly as before: Count == 0 checks and foreach loops. I am not touching the mismatch noted in the comment about the STK button, where codes are looked up under REPORTID_OZN_TSK while UpdateReport uses ReportID. That is a separate question. A per-file wrapper or an extension method would only add another helper and undo the point of consolidating.

The edge case that matters is empty or missing input. If Params returns an empty string, the report depends on getting an empty list so that the fallback TSK_CHECK_TXT / TSK_CHECK_PR_TXT text is written and the button loops do nothing. Whether STR_LIST, like GetTags, drops empty segments from input such as a trailing separator still needs checking. If it kept them, an empty code would go to STK.GetCaption and open an edit dialog with nothing in it. I also need to confirm the elements come back trimmed the same way, because they are concatenated with EDIT_TSK_PR_TEXT and used as lookup keys. Other files that still call the old helpers need the same treatment, and the old helpers can go only once nothing refers to them.

Tests for STR_LIST should cover: an empty string gives an empty list; a single code gives one element; several codes joined with TSK_STRIKA come back in order; and a trailing or doubled separator produces no empty entries. For this report, a check with no stored codes should still produce the default TSK text for both vehicle and trailer. Round-tripping a list through STR_LIST and back should return the original string.